In the Descriptive Statistics report, the Total Statistics box stops being reliable once the user switches category while the correlation page is in front. The report rebuilds for the new category, but the totals, and the correlation grid's total mean, still show the previous category's figures. Only bringing a summary page back to the front corrects them. The totals should always describe the category that is selected, whichever page of the report is showing. Otherwise someone reading the correlation page gets wrong figures with no sign that anything is off. A test should cover this.

Right now each summary page puts its numbers into the parent's Total Statistics box only from its VisibleChanged handler, and only when it becomes visible. When the category in comboBox1 changes, the report clears summaryStatsTab and correlatedTab and regenerates. If tabControl1 is showing the correlation page, none of the new summary pages ever becomes visible, so nothing calls setTotalStats. The labels keep the old values. The grid's total_mean probably depends on that same call, so it keeps the old value too. The real fix is in the report and the summary page: split the push of totals out of the visibility handler into a method that can be called on its own. After regenerating, call it on the selected summary page, and guard for the case where summaryStatsTab has no selected tab.

In this test file I need a test that reproduces the bug through the real path, not by building a DescriptiveStats by hand. Today Open inserts all the rows and then constructs the control in one step. I'll move the data setup into a separate MakeData that Open calls, so Open behaves as before. The new test then calls MakeData, adds PIC rows linking project 1, item 1 to characteristics 1 and 2, and opens the report from Form1. It calls editProject(1) and invokes the private menuDescriptiveStats_Click through reflection. It then takes the DescriptiveStats from the selected tab of the form's single TabControl. Going through the form means the report is built exactly as a user would see it.

The test should first pin the starting state: label7 reads "3" for characteristic A, which matches the value the existing totals test expects. Next it sets tabControl1 to index 2, the correlation page, so no summary page is visible. Then it switches comboBox1 to index 1, where A's owner tests are 5, 6 and 7. After the switch, label7 must read "6", and the grid's private total_mean must be 6.0. Checking the grid as well as the label shows that the grid's total follows the category, not just the label text.

The earlier test that reads label7, label8, label16 and label12 from the Open path should stay unchanged. Moving the inserts into MakeData leaves both their order and their content the same. The second PIC row, for characteristic 2, is there so the report has more than one characteristic, which the correlation page probably needs.